The reward-screen test for buying the smaller XP boost pack checks currency and the consumable count, but it never checks what the screen's XP panel actually displays. The test should confirm that the panel shows the boost's localized name and the updated count after purchase. The other part of the fix: the test host currently fills "field[*]" component arrays only from the scene table, so a screen whose panels are its own children gets them left out.

Today the test host resolves a "field[*]" binding by calling OfType, which gathers every component in the scene list whose type matches the array or list element type. Panels that sit as children under the owning component's game object, but are not in the scene list, never get into the array. So a screen holding UIConsumablePanel children can bind an incomplete set, and a check on the panel text would fail or find nothing. I'll give OfType the owning component and also collect matches from owner.gameObject.GetComponentsInChildren(element, true), which includes inactive children. Each one is added only if found does not already hold it, so scene entries are not doubled and the scene entries keep their order ahead of the children. I'd rather widen OfType itself than add a separate children-only path, because the bound collection should be one set.

In the test, after the purchase and the return to PreMission, I'll take the first UIConsumablePanel from FindObjectsOfType. I'll assert that m_nameLabel.text plus m_counter.text equals GameText.Get("STR_CONSUMABLE_NAME_BOOSTXP") followed by the old boost count plus the pack's BoostXP. Relying on index 0 assumes the XP panel is the only one, or the first one. That probably needs a look.